The test comments point readers to numbered "jobs" in design.md §8, such as "Job 1:" and "Job 15:", and one points to a runloop.md section. A reader has to open another document to learn what a test covers. Each test class and each test comment should say in its own words what it exercises, so the tests read on their own and don't break when that numbering changes.

In HostTests the class comment lists "Jobs 1, 2, 15, 17 (design.md §8)". Each fact's comment begins with "Job N:" before its real description: OpenChatPanel, OptionsAreUsed, ErrorReportsAreSpooledAndFlushedAtLoad and PanelFollowsTheme. The descriptions already say what each test checks, so the job number only adds a pointer into the design document. That pointer goes stale if the document is renumbered. I'll drop the "Job N:" prefixes and start each comment with its own text. I'll also rewrite the class summary to name the areas covered: opening the panel, the options, error reports and the theme. I'll keep the trailing "and the rules the error reports rest on".

The same cleanup goes across the sibling test classes: RecoveryTests, RunLoopTests and PackageTests. RecoveryTests has method names that embed the job number, such as Job6_… and Job9_…. Renaming those is a test-name change, and any filter or reference that uses the old names probably needs a look. HostTests's method names carry no numbers, so only its comments change here. No test logic changes. The existing facts passing unchanged is enough to show nothing moved.